Several unrelated visuals take their size from the gyrocopter crash fall-time constant: the airship fin particle, the star-3 aether burst scale, a holy halo ring, and an impact pillar height. If someone retunes the crash timing, these visuals change size too. They should keep their current look and no longer depend on that timing.

Right now the airship drawing code uses GyrocopterCrashFallSeconds as the Y extent of a side particle, and DrawAetherBurst uses it as the "miracle" multiplier when SourceStar is 3. Two other files use the same constant as a halo radius factor and as the height of the non-central cones of a pillar. None of these visuals has anything to do with how long a gyrocopter takes to fall. They probably share the constant only because its value happens to match, 1.7. So a gameplay timing tweak would quietly resize particles and halos.

I will replace each of these uses with a literal 1.7f, which keeps today's visuals exactly the same. I could add a new shared "visual scale" constant, but these four values are independent, and tying them together would repeat the same mistake. The crash logic itself stays on the constant. It is worth running a project-wide search for other visual uses of the constant. A test should pin the aether burst multiplier at 1.7 for SourceStar 3 and 1 for any other star, whatever value the crash timing has.